The PTT tool plugin now builds against the newer Lorvitor component and application model. Nothing checks that this works. The plugin-loading test copies only the generic detectors, so it never finds the PTT plugin. No test runs the PTT tool on a recording and looks at what it produces. I want the loader test to also expect the PTT tool plugin. I also want an end-to-end test: run the tool's dialog on a recording with a known ECG and pleth timing, and confirm a PTT signal appears with the expected value. Without these, the port could break silently.

Today the plugin-loading test copies only the assembly of GenericAmplitudeDetectorPlugin into a temporary Plugins folder. It asserts that the loaded plugins include GenericAmplitudeDetectorPlugin and EMGActivityDetectorPlugin. The PTT plugin is being moved from BraneRix.ComponentModel to Lorvitor.ComponentModel and Lorvitor.ApplicationModel. Its derived signal now keeps its type, label and unit in the channel template, and it uses SourceType.Derived. Its progress and signal-selection dialogs are new. None of this runs under test. The first step is cheap: add typeof(BraneRix.PSGPTT.PTTToolPlugin) to the copied assemblies and add "PTTToolPlugin" to the expected set.

Loading alone says little, so I also want the tool to compute a PTT signal. The test helper MadeSignal only takes a string type, and it uses that string as the label with an implicit scale. The ECG needs SignalTypes.EKG, which is already a SignalType, and it needs a fine scale. Per the comment I am writing, the display filter zeroes anything below half the channel's resolution. A millivolt ECG at the default scale of 1 would probably come out flat. So I will add a constructor that takes a SignalType and an optional scale, with the label taken from type.ToString(). The string constructor will chain into it, so existing tests keep calling it unchanged. I still need to confirm that SignalType's ToString gives back the name, so that existing labels don't shift.

Driving PTTToolDialog needs a workspace. The existing Answering<T> proxy covers IsLoaded, Recording, Properties and Application. The workspace properties and app settings are a problem, because the dialog probably reads many keys through Get…Value(name, default). Listing every key would be brittle. Instead I will add a small RealProxy, Defaults<T>, that returns the second argument of any two-argument Get call and null for anything else. Rather than showing the form, a Click helper will use reflection to invoke the private handlers PTTToolDialog_Load and _okButton_Click. The OK path shows the progress dialog modally. That dialog polls IsProcessing on a timer and closes itself when the signal is done, so the modal loop should finish without any input.

The synthetic data needs a known answer. The ECG has an R peak at k + 0.5 s each second, with a smaller negative S wave at 0.53 s and a slight 1.3 Hz wander. The S wave and wander keep the R-top locator honest. The pleth rises over 0.1 s from 0.75 s after each second and decays over the rest of the cycle. It is half-way up at 0.8 s, which is 0.3 s after each peak. The +10 inside the modulo keeps the phase positive. Both signals run 120 s, the ECG at 250 Hz and the pleth at 100 Hz.

For edge cases, the derived signal may take time to settle at the start, or behave oddly at the session edges. So I will read a quarter of the last PTT session starting at its midpoint, rather than from the start. The output comes at the pleth rate, so a 10 ms step limits precision. The 0.27–0.33 range allows for that and for where the tool places its threshold crossing.

The test should pin down four things. A signal exists under SignalTypes.PTT in the recording's signals after OK. Its settled stretch holds more than 100 samples. The average of that stretch is near 0.3 s. Together these show the signal was added, was computed through the progress dialog, and carries seconds rather than a scaled or zeroed value.